The view model layer has accumulated thin pass-through and leftover members: a folder write check, a lock-file close, a development run-mode toggle, and a single-row prorate history lookup. Remove that surface, and have run mode judged from the site condition, re-reading the stored setting only at startup.

Here CanWriteFile only forwards to BrisaTra.Util.CanWriteFile, and CloseLockFile only returns CurrentCondition.AccessCheckInstance.CloseLockFile(), whose result code is "0000" on success. Neither adds checks or logging, so the view model offers a second route to behaviour that already has one owner. I am dropping both rather than keeping them as a façade. Before that I still need to search the project for callers. Any caller should call the utility or AccessCheckInstance directly, and any caller that tests the result code must keep that check.

The same cleanup covers the other view model members. IsRunModeCcus currently queries RUN_MODE on every call, and PropRunMode flips CurrentCondition.RunMode for development. Both come out of that region, and the run-mode check has to read the site condition, with a DB read only when the caller passes true. The test should pin this down. After CcusMode is stored, IsRunModeCcus() still returns false and IsRunModeCcus(true) returns true. The condition's RunMode must then be CcusMode. DefaultDBName also goes, so any remaining references to it need checking.